The designer's helper class can only map a visual to its model element, but other designer and shell code needs more from it. When search finds a command or item, nothing on screen draws the eye to it, so users lose track of where the result is. Code working with a view model also has no common way to reach the panel that holds its view. Layout code has no shared test for a bounding rectangle that is unusable because a coordinate or size is NaN or infinite. I want these as reusable helpers so callers stop writing their own.

Today DesignerNodeHelpers holds a single static method, GetModelForVisual. It reads a FrameworkElement's DataContext as an IElementViewModel and returns that view model's Element. I am adding three extension methods next to it, so callers can write them against a PlatformVisual, an IElementViewModel or an SMRect. This also means new usings for WPF controls, media, animation and NationalInstruments.Core.

For the flash, I animate a ScaleTransform centred on the element's ActualWidth/2 and ActualHeight/2. It goes from 1 to 1.2 over 200 ms with AutoReverse and a RepeatBehavior of 2, and one DoubleAnimation drives both ScaleX and ScaleY. I could simply overwrite RenderTransform, but that would throw away any transform the element already has. So when a non-identity transform is present I wrap it and the scale together in a TransformGroup. In the Completed handler I put the previous transform back. If the visual is not a framework element (AsFrameworkElement returns null), I do nothing, which matches the promise in the doc comment. One edge case: an element that has not been laid out has ActualWidth 0, so its scale centre ends up at the corner. I accept that for now.

GetParentPanel starts from viewModel?.View and falls back to PlatformVisual.NullVisual, then returns NullVisual when the view is empty. Otherwise it walks GetVisualAncestors and returns the first ancestor whose Visual is a Panel, or NullVisual if none is found. Returning NullVisual instead of null keeps the method in line with how PlatformVisual is used elsewhere. IsInvalidBoundingRect checks X, Y, Width and Height for NaN or infinity. It says nothing about negative sizes, and I am keeping that out of scope.

Callers are probably the new layout factories and the selection tool, and each still needs a look to switch over to these helpers. Tests should check that GetParentPanel returns NullVisual for a null view model, for a view model without a view, and for a view that no Panel holds. They should check that IsInvalidBoundingRect flags a NaN or infinite value in each of the four fields and accepts a finite rectangle. For the flash, a test should confirm that the original RenderTransform, whether null or a custom transform, is restored once the animation completes.